Two dialog classes each carry their own copy of the "which child button did this click hit?" logic, and the copies have drifted. One skips the dialog's own collider and the other filters on enabled and active state. Clicks should resolve to the nearest child button the same way in every dialog.

Today TDialog.EvMouseClick and GUIDialog3DScript.GetButtonAt both loop over GetComponentsInChildren<Collider>(), call Collider.Raycast with a shrinking maximum distance, and keep the nearest hit. TDialog skips a collider sitting on its own transform. GUIDialog3DScript instead checks button.enabled and gameObject.activeInHierarchy, and does not skip the root. So a GUIDialog3DScript with a collider on the dialog object itself can report that collider as the pressed button. I plan one static helper in Util that takes the root transform and a ray, skips colliders on the root, and returns the nearest hit or null. Both dialogs will call it and keep their own camera and ray setup.

I am dropping the enabled and activeInHierarchy checks on the assumption that GetComponentsInChildren already leaves out inactive objects and that Raycast does not hit disabled colliders. That needs a check. KineticScroll's area.enabled test goes on the same assumption. A test should pin down that the closer of two overlapping children wins, that the root's own collider is never returned, that a disabled or inactive child is never returned, and that a miss returns null.